After logging out, the "loginout" action sends the browser to whatever address the BackUrl query parameter holds, even pages on other hosts or non-web schemes. It should only return users to pages on this site, and otherwise fall back to the normal post-logout behaviour.

In the "loginout" case, after JcMemberRecord.LoginOut() runs, the code only checks whether Request.QueryString["BackUrl"] is non-null and then passes that raw string straight to Response.Redirect. Nothing looks at where the value points, so a crafted link can log someone out and then drop them on an outside host.

I resolve BackUrl against Request.Url with Uri.TryCreate. That handles both relative paths and absolute URLs in one step. I then accept the result only when its scheme is http or https and its host matches Request.Url.Host, compared case-insensitively. Values that fail to parse or fail these checks, such as protocol-relative or absolute URLs to another host, or javascript: and similar schemes, drop into the existing else branch. I redirect to backUri.AbsoluteUri instead of the raw string so the parsed address is what gets used. Tests should cover a relative path, a same-host absolute URL, a foreign host, a protocol-relative value, and a non-http scheme.